When a user logs out and the device token cannot be removed on the server, for example because the server is unreachable, the app still clears the stored device token. The server then keeps a push registration that the app has forgotten. The token should be cleared only once the server has actually removed its registrations.

On logout, when a device token is stored, the code creates an Adapter for "mobile", awaits a Delete on the device token's path, and then sets Settings.DeviceToken to null. The comment assumes that reaching that line means the delete worked. Its own note says Adapter.Delete returns null on failure instead of throwing, so the surrounding catch never sees the failure and the token is wiped anyway. Afterwards the app cannot retry, and the server keeps sending to a registration the device no longer knows about.

My fix is to keep the response and clear the token only when it is non-null and IsSuccessStatusCode is true. This covers both failure modes: no answer at all, and a non-success status. Making Delete throw instead would affect every other caller, so I check the result here. The test should start a backend and let it register a token. It then disposes the backend, presses "Log out", and checks that the login page appears while Settings.DeviceToken stays set.